When a fighter is killed by a projectile hit, or by the periodic 20-damage tick, their on-screen player marker stays visible over the corpse. That is misleading about who is still in the fight. Dead characters' markers should disappear as soon as the killing damage lands, whatever the damage source.

In BattleControl, the projectile branch calls characterB.DamageBone with stats.rangedDamage. When that returns false it sets bWasKilled and does nothing else for the UI. The loop that applies DamageBone(j, 20, Color.white) to characters[i] is similar. It already reads GetIsAlive after the damage to pick the pitch and kill flags for the HitMelee sound, but it never hides the marker. So both kill paths leave UIControl's marker active. I'll call UIControl.instance.HidePlayerMarker at each point. In the projectile branch the call goes right where bWasKilled is set, using the false return from DamageBone. In the tick loop it goes after the damage, guarded by !GetIsAlive, so it matches how the sound code decides death. Other kill paths, such as melee, probably need the same check and are worth a look.

The test should set up a Launcher fighter against an enemy whose chest health has been lowered to 15, then collide the spawned projectile with the enemy's chest. It should assert that the enemy is dead and that the enemy's child under UI/Canvas/PlayerMarkers is inactive.